An indicator's horizontal threshold (level) lines can be recoloured, restyled and moved, but they cannot be hidden. A script author should be able to turn a single threshold on or off through `Threshold.Visible` and have the chart honour it. Levels that are never touched must keep drawing exactly as they do today.

When a level line is copied onto the target's per-line settings, the code passes on the style, width and `ColorArgb`, and writes only the `Name` into `target.LineNames[levelLine.LineNumber]`. It never writes the line's visibility, so the level always draws. I'll add a `Visible` flag to `LevelLine` that defaults to true, so existing scripts behave as before. In the same branch I'll copy it into `target.ShowLines[levelLine.LineNumber]`. The level's visibility then travels through the same per-line table that ordinary indicator lines already use for showing and hiding, rather than through a separate drawing check. The `Threshold` wrapper exposes the flag as `Visible`. I still need to check that `ShowLines` is sized the same as `LineNames`, because `LineNumber` starts at -1 and the existing indexing is only as safe as the guard around it.

Two methods, `SetLevelStyle` and `SetLevelValue`, currently call `ScriptCache.osSetLevelStyle` and `osSetLevelValue`. Those helpers are moving to `SetLineStyle` and `SetRowValue`, so both call sites have to follow. A test should cover three cases:
- A level that is never touched keeps `ShowLines` true.
- Setting `Threshold.Visible = false` and applying the levels gives false at that line number.
- Switching the flag back to true shows the level again.